The SMS gateway path fails on three kinds of odd input. A day-plan reply that claims more steps than it carries should stop at its '*' end marker. A command for a master group that does not exist should reach no clock and leave the gateway handler running. A read made without a client's socket should still finish and keep its received messages.

Today the day-plan parsing probably trusts the step count in the reply. It then reads past the '*' end marker and either adds steps made of whatever follows or throws. The fix is to stop reading steps at the marker, not to reject the whole reply. That way the steps that did arrive are still stored, and day plan 1 of location 1,1,1 ends up with exactly one step. In ParserNumerexGateway, SendThread probably looks up the master group and uses the result without checking it. A missing master group then raises an exception inside the thread. I would skip that command so no clock is sent anything, and keep the loop alive so the gateway still answers a ping afterwards. CommandCP22_Read built from only a group likely touches a client socket to report its result. Without one it stops before it finishes. That use needs a null check, so that SendNumerex completes and fills theSMSRx.

The tests should pin down three things. The reply with too many steps leaves a single step in that day plan. The gateway handler throws nothing, and its ping still returns "Numerex M2M gateway connected.". A bare read ends with a non-empty theSMSRx.